Several routines in the garraRia invoicing code carry dead weight that gets in the way of reading them. There are StringBuilder locals that are built and never read. Some builders exist only to copy a string that is then written straight to disk. A random transaction number is drawn twice in a row, and the first draw is thrown away. The goal is to tidy these spots so each method states its intent plainly. Sealing, stamping and cancelling must behave exactly as before. The files written should keep the same content and encoding. This lowers the cost of future maintenance and review.

In the validation/sealing routine, the code builds StringBuilders for the file name, directory, an uppercased extension, the SEALLED_ backup path, and a NewText buffer. The extension builder is never read. NewText only receives xmlComprobante.DatosXML and is then passed to StreamWriter.Write via ToString(). The routine that recovers a stamp through proxy.ObtenerTimbrado does the same thing with a local NewText holding comprobanterecuperado.DatosXML. Neither buffer changes the text; each just adds an extra copy and a variable to track.

I plan to write DatosXML to the StreamWriter directly and delete the unused builders. The encoding stays UTF8 and the append flag stays false. The output paths are untouched: documentoAValidar in one case, and the myxml/mypathxml expression in the other. The Flush and Close calls stay where they are. Writing the string directly is better than keeping a builder "for later". Nothing else appends to it, and a reader might think something else does. In the recovery path, myobtenertimbrado is already assigned from the same DatosXML. After the cleanup, the field and the file both clearly come from one source.

In the two places that create a System.Random and call Next() twice, the second call only overwrites the first. One call produces a value from the same distribution, so transaccion stays a random non-negative int widened to Int64. It is still passed by ref to the service, and its returned value is still cast into mytoken or mytokentimbrado. No caller can depend on which draw was kept. One edge case matters: if DatosXML were null, Append(null) followed by ToString() would write an empty string. Passing null directly to StreamWriter.Write(string) also writes nothing, so the behaviour is the same.

The same kinds of leftovers show up elsewhere and are worth cleaning in the same pass. These include unused extension and merge builders, an unused XmlNamespaceManager, and redundant pre-initialisations. For verification, a test should confirm three things. First, the file written after sealing and after recovering a stamp matches DatosXML byte for byte, in UTF-8. Second, the backup path still gets its prefix. Third, mytoken reflects the transaction value returned by the service.